The repair action for an actor configuration correction is no longer logged when a door component is written. The device no longer reports a single actor-configuration step. It now reports separate steps for actuator 1 and actuator 2. Either step should count as the correction again, so that repairs show up in the log.

In the progress callback, `actorConfigCorrected` is set only when `response.Command` equals `ComponentCommand.WriteActorConfiguration`. The progress enum now distinguishes `Writeactuator1` and `Writeactuator2`, probably after a proto update elsewhere, so the old single value no longer identifies the step. The flag therefore has to be set when either actuator command arrives. I'll use a pattern match with `is … or …` rather than two equality checks, because it reads as one condition over the enum. The flag only ever goes from false to true, so it still triggers the log exactly once even if both actuators report or one reports more than once. Forwarding of progress messages stays as it is. I'll also reword the comment above the flag to name the new steps.

Tests should cover four cases: a progress stream containing only actuator 1, only actuator 2, both, and neither. The repair log entry should appear in the first three and be absent in the last.